Today every keypress carrying Ctrl or Alt, and every function key, is caught in the main window and its dialogs before any control sees it, and is forwarded to the server as an accelerator. Text fields lose Ctrl+C, and AltGr characters and Alt+F4 get swallowed. Only keys that no control handled should be acted on: F1 should open context help, and the shortcut of an enabled ribbon action should run that action.

HandleDialogKeypress is attached to PreviewKeyDown in the main view and in the dialog window. So it runs tunnelling, ahead of every control. For any function key, or any key with Ctrl or Alt, it builds a KeyGesture display string and sends a KeyboardAcceleratorCommand to the server, then marks the event handled. That is why a text box never gets its Ctrl+C, and why AltGr and Alt+F4 die. hasGlobalAccelerator returns false, because the window answers nothing locally. My fix is to attach to the bubbling KeyDown instead, so anything a control already handled arrives with e.Handled set and is dropped. Then only two cases get handled: plain F1 calls HelpManager.GetContextHelp(false), and a key whose text matches a ribbon action runs that action through WidgetUtil.RunAction. Everything else falls through unhandled, so Alt+F4 and AltGr still work.

For the lookup, the ribbon needs a map from accelerator text to its control and NAction. SetUpTooltip already receives both and knows AcceleratorDescription, so I record the pair there and clear the map in FillRibbon along with ribbon.Items. Keys are formatted by ShortcutTextField.ToText, which must become internal. This probably only works if it produces the same "Ctrl+Shift+S" form as AcceleratorDescription, so I need to check that. A disabled control must not fire. hasGlobalAccelerator now returns true. Tests should cover that Ctrl+C in a text box still reaches the text box, that a disabled action's shortcut does nothing, and that keys survive a ribbon refill.